The collision code in Actorlist keeps the actor being checked in a field named only b. The name says nothing about what it holds, so the recursive collision pass is harder to read. Rename it so its role is obvious, with no change in behaviour.

Actorlist extends List<Actor> and keeps two fields, b and game. collision(index) stores this[index] in b and switches on its state. An actor in the DELETE state is removed at that index. Then the code calls checkCollision against every later actor and recurses on index + 1 while index < Count-1. The single-letter name hides that b is just "the actor at the current index". Renaming it to current makes each use read naturally. It is a pure rename. I could also turn the field into a local inside collision, since it seems to be reset on each call. I'd leave that for a separate look, because the scope may matter to code I haven't checked.

All three uses sit in collision, and the field is private by default, so probably nothing outside the class refers to it. The same cleanup renames textureArr2 to smokeTextArr in the actor class, since it holds game.smokeText. A test should confirm collision results and DELETE removals stay the same.